The tutorial dialog with the picture, remark label and OK button looks wrong on systems that are not at standard DPI or use a different default font. Its text and controls should stay readable and sized to fit at any scaling, consistent with the other dialogs.

Today the dialog's setup code places picTutPic, lblRemark and cmdOK at fixed pixel positions and sizes inside a fixed 460×176 client area. It gives no explicit font to lblRemark or cmdOK, so they take whatever the form or system default is, and the form declares no scaling basis. On a high-DPI display, or a system with a different default font, the text can grow or shrink against boxes that were laid out for one size. That clips or misaligns the remark text and the button caption.

I will pin both text-bearing controls to Arial 8.25 so the layout matches its design font. I will also declare the form as designed at 96 DPI with DPI-based autoscaling, so WinForms scales the layout and fonts together. The same pattern is being applied to the sibling tutorial, training, audio and export dialogs, and I want to match it rather than switch to anchoring or a flow layout.

The picture box has no text, so it needs no font. The AutoScale properties probably have to be set before ClientSize, since the layout is resumed after that point, and that order is the one I'll follow. A test should open the dialog at 144 DPI and check that lblRemark and cmdOK scale by 1.5 and that their text is not clipped.